If anything fails partway through the method that refreshes the UI from the device status, the lock on the form is never released and writes stay disabled. After that, other readers and writers block or the controls stay read-only. The lock and the write flag must be restored even when the refresh throws.

Today the method sets allowwrite to false, calls Monitor.Enter(this), and then does a long run of work. That work calls CreateAndRegisterVariables(latchstate) and mDriver.UpdateItem(mStatusItem), reads values with calls like mStatus.GetInt64, runs Convert.ToUInt16 on bit-mask strings, and sets combo box text. Only at the very end does it call Monitor.Exit(this) and set allowwrite back to true. Any of those calls can throw, for example a driver or communication failure or a bad value read. If one does, the monitor stays held by that thread and allowwrite stays false, so later lock attempts and writes are stuck.

The fix is to wrap everything after Monitor.Enter in try/finally and move both Monitor.Exit and the reset of allowwrite into the finally block. I could swap in a lock statement, but that would not reset allowwrite, so an explicit try/finally keeps the two cleanup steps together. Monitor.Enter stays outside the try, so an Exit never runs when the Enter did not succeed. I leave the body's indentation alone to keep the change small. A test should force UpdateItem or a status read to throw, then check that another thread can take the lock and that allowwrite is true again.